In PerformSubmitCorrection, the local that holds the element found by GetWebElementByUuid is named `inst`. Next to DRInstanceName, which is assigned a few lines later, that name reads as if it meant a report instance. It should get a name that says it is a web element, and the method should behave exactly as before.

PerformSubmitCorrection looks up a WebElement by uuid. If one is found, it builds a CmdWebRep with OpType SubmitCorrection, parses the element's Value.StrVal into TransferId, and fills in the web element list, DRReportName and DRInstanceName. The local is called `inst`, yet the same block sets cmd.InstanceName from DRInstanceName. A reader can easily take `inst` to mean the report instance rather than the element, so I'm renaming it to `elem` to match its type.

This is a pure rename inside one method. I'll change the declaration, the null check and the int.Parse argument together. The comment about FormatException still holds, because the parsing and the catch stay as they are. I'll keep the rename local and not touch other methods that might use similar names, so the change stays small. No new test is needed. Any coverage of a submit correction with numeric and non-numeric StrVal should still pass unchanged.